The medal check in `GameController.WinLevel` is a hand-rolled loop that reads clumsily. It also quietly depends on the level result being computed first, and nothing says so. Someone could reorder it and break time-based medal goals. The check should be simpler and the ordering explained, with no change in behaviour.

Right now `WinLevel` calls `CurrentResult()`, starts `isMedal` at true, and ANDs `LevelStatistic.IsMet` over every entry in `CurrLevelInfo.DayMode.Conditions`. The result then feeds `LastResult`, `Progress.SetProgress` and `WinLevelAction`. The order matters. `CurrentResult()` also counts the level's time, and a time goal reads that time. So the call has to stay ahead of the condition check. I'll state this in a comment above it rather than leave it implicit.

For the loop itself, `Conditions.All(LevelStatistic.IsMet)` with a method group says the same thing in one line. It needs `using System.Linq`. An empty condition list still gives true, as the loop did. One difference: `All` stops at the first failing condition, while the `&=` loop called `IsMet` on every condition. That only matters if `IsMet` has side effects, and I still need to check that it doesn't before relying on this.

Tests should cover:
- all conditions met gives a medal
- one unmet condition gives none
- no conditions gives a medal
- a time goal is judged against the time counted by `CurrentResult()` in the same call